The row collection still carries a public lookup, GetRowWithListIndex, that maps a data-list index to its row by scanning every row. It is probably unused, and it widens the public surface we must keep working. Drop it, along with similar dead helpers elsewhere in the grid, without changing behaviour.

GetRowWithListIndex returns null when the list is null or the index is outside 0 to Count minus one. Otherwise it fetches the list object and walks this.Rows until it finds a row whose ListObject is that same object by reference. It is a linear scan that duplicates what callers can already get from the rows' own ListObject. It is public, so I still need to search the solution, and anything that consumes this assembly, for callers before I delete it. I am removing it outright rather than marking it obsolete or rewriting it over an index map, because keeping an unused entry point alive costs more than it gives.

The same cleanup takes out other helpers that look unused: GrandVerifyVersion, IsUpdating, AllowUpdateResolved and InitialSortDirectionResolved. Each needs the same reference search first. The main check is that the build still succeeds. Existing tests around SyncRows and IndexOf should pass unchanged, since their code stays as it is.